When a VarData file's first word (the device identifier) has its top byte at 0x80 or above, or word 19 does, opening the file throws an OverflowException instead of showing the data. Such words should be read bit for bit as unsigned values, so the file opens and its pages still display.

Right now the interpreter reads Data[0] with Convert.ToUInt32 to get the MDXIndex for GetIXSATODeviceType. It reads Data[19] the same way for the line-properties check. Both are boxed Int32 words. Convert.ToUInt32 throws OverflowException on a negative int, and the comment only states that word 0 must not be negative. A device word like 0x80000000 makes the whole interpretation fail. I want the bits reinterpreted instead, so I unbox to int and cast to uint in an unchecked context. Catching the exception would lose the device type. An unknown large value should just go to GetIXSATODeviceType like any other index, and I still need to check what it returns for an unrecognised index.

The same Convert.ToUInt32(data[0]) appears in the overview page that calls GetTypeString, so that call and its comment have to change together. The direct (int) unbox means a non-Int32 boxed value now throws InvalidCastException. That matches how the other words are already handled. For word 19, a large unsigned value simply fails the check == 20 test. A test should open a file whose ident is 0x80000000 and assert that the overview and the other pages still render.